The cancel-checkout action reports its outcome using the generic OK/Cancel pair. When nothing is undone, the caller sees "Cancel", which reads as if the user backed out rather than the operation failing. Callers need a clear success-or-failure result, consistent across all actions.

Today `Execute` starts with `loRetVal` set to `Result.Cancel`. It changes to `Result.OK` only when `moSDKWrapper.CancelCheckout` returns true for an item, and in that case it also removes the item from `moMetaDataMgr.UserCheckedoutFileList`. So a false return from the wrapper, an exception caught as `lanromexException`, or a run where no item is processed all come back as "Cancel". That blurs user cancellation with a real failure. I am moving the action onto the `Result.Failure` / `Result.Success` pair. Other actions (encrypt, decrypt, OCR, role and user operations) get the same treatment, so their results stay uniform.

The control flow stays the same. The default becomes `Failure`, and the success branch sets `Success`. As before, one successful item in the loop is enough for the whole run to report success.

The enum itself and any callers that compare against `OK` or `Cancel` probably need updating too, and I still need to check them. If the user dismisses the `frmVersionNote` prompt, the action likely now reports `Failure`. Callers that handle that case deserve a look.

A test should check two cases. When the wrapper returns true, the result is `Success` and the item leaves the checked-out list. When it returns false, the result is `Failure` and the list is untouched.